When a timeline event's description is blank or only whitespace, the tooltip on its name shows the no-description text run straight into the drag hint, with no blank line between them. The tooltip should put a blank line before the drag hint whether or not a description exists, so both cases read the same.

Right now the tooltip text for NameText is built from the settings name, two newlines, then a conditional. When the description has content, the conditional yields the description followed by two newlines. When it is blank, it yields only the key string "TimelineEvent.Tooltip.NoDescription". The drag hint found through FindThemeResourceString then comes right after it, so the blank-description case loses the separating blank line. The comment above already describes a blank line before the drag hint, and the fallback case breaks that.

The simplest fix is to take the trailing double newline out of the description branch and append it after the conditional, so both branches share it. I prefer this to copying the newlines into the fallback branch, because the separator then exists in one place and cannot drift again. A test should check that for empty, whitespace-only and non-empty descriptions, the tooltip ends with two newlines followed by the drag hint.